ReturnCode and ProcessingStatus each carry second names for the same values, such as Success and Ok or Fail and BadRequest. Code mixes the two sets, so comparisons and switches are hard to read. Remove the duplicate names so each state has one spelling, and update every caller.

The login method in this console class maps HTTP responses onto ReturnCode through the alias names. Ok with an empty access_token returns Fail. Ok with a token returns Success. Unauthorized returns InvalidPassword, the locked status returns Lockout after reading the lockout duration, and any other status returns Fail. Those names equal BadRequest, Ok and Unauthorized, so callers that compare against either spelling behave the same. Once the aliases are dropped from the enum, this code no longer compiles. I switch it to Ok, Unauthorized and BadRequest. An empty token still counts as a bad request, and the fall-through case still returns BadRequest.

Callers in the sign manager compare Login results against Success and InvalidPassword and need the same rename. ProcessingStatus loses its aliases too, so tests and UI adapters must move to normal, export_success, export_fail, cancel and Unknown. Stop_Failed stays, but it probably now needs its own value instead of sharing export_processing, and anything that relied on the two being equal still needs a check. A test should pin each HTTP status to its new code.